The activity work-amount editor form keeps a private flag that records whether the user has edited the expense factor percentage, and the flag's name is misspelled ("Chaged" instead of "Changed"). Its twin flag for the activity amount is spelled correctly, so the two read inconsistently, and anyone searching the code for "Changed" misses this one. The flag should carry the correct spelling everywhere it is used. The form's behaviour must not change: the property callers read, the close-time prompt and the value-changed handling should all work exactly as they do now.

The form tracks two dirty flags, wasActAmntChanged and wasExpFactorPercChaged. The second is set to true in numUDExpFactorPerc_ValueChanged. It is reset to false in the constructor and in the ExpFactorPerc setter, after the control assignment. The public getter returns it, and the closing logic checks it together with the activity flag. If the user answers No, both flags are cleared and DialogResult is set to OK. The typo sits only in the private field name. The public property that exposes it is not affected, so callers should keep compiling unchanged.

The fix is a plain rename of the field to wasExpFactorPercChanged at every reference. That covers the declaration, the constructor reset, the setter reset, the getter, the condition in the closing handler, the No branch, and the ValueChanged handler. I could instead add a correctly named alias or leave a comment, but the field is private. A rename is the cleaner choice and the compiler will flag any use I miss.

Order matters in the setter. The reset has to stay after the control assignment, because setting the NumericUpDown value fires ValueChanged, which sets the flag to true. The existing comment there already says this, and I keep the order as it is. Other files may refer to the form, and I still need to check whether any of them use reflection or a string with the old field name, though that is unlikely for a private field. A test should check three things. Assigning ExpFactorPerc leaves the change flag false. Changing the numeric control makes it true. Answering No on close clears both flags.